In the EC_StoreSpec model, the varchar lengths for SenderID and AccountNum are hard-coded twice, once in the update path and once in the INSERT path. The same problem shows up across several other model classes, including EDC_Customer. If a column is resized, every call site has to be found and edited by hand, and a missed one quietly sends a parameter whose size no longer matches the column. Each column's length should be defined once per model and used by every SQL parameter that writes that column.

Right now the save logic builds an UPDATE from only the changed fields. When SenderID or AccountNum differs from its loaded value, it calls SqlHelper.AddWithValue with SqlDbType.VarChar and a literal 15 or 30. The INSERT into [dbo].[EC_StoreSpec] repeats those literals. The lengths are duplicated, and nothing links them to the schema or to any other check on string length. That is the real problem: the sizes drift because they have no single owner.

I'll use class-level constants, SENDERID_SIZE and ACCOUNTNUM_SIZE, and pass them in all four places. The other models get the same treatment with their own per-column constants, such as SENDERIDQUALIFIER_SIZE, FTPFOLDER_SIZE and BOL_TIME_SIZE, so the pattern is the same everywhere. I could instead read the lengths from the database metadata at runtime. That adds a query and a failure mode just to avoid a compile-time value, and the constants can also be used for length validation in the model if that gets added.

The constants have to keep the current values, 15 and 30, or behaviour changes. Whether oversized values are truncated or rejected depends on SqlHelper.AddWithValue, which I'm not touching here. StoreCode goes through the untyped overload and needs no constant. A test should confirm that the parameters on both the INSERT and the UPDATE command report sizes equal to the constants, and that SENDERID_SIZE and ACCOUNTNUM_SIZE still equal 15 and 30. Ideally it would also check them against the column definitions.